When a separator uses the Shadow_Line shadow type, its colour B line is not drawn. It sits below the shadow band, and the control is only ShadowWidth + 1 pixels thick, so the line falls outside the control. Both lines of a Shadow_Line separator should appear, in either direction.

Right now the sizing code sets the thickness to ShadowWidth + 1 for any shadow type other than the zero value, and to 2 otherwise. It does this for Height when the separator is horizontal and for Width when it is vertical. For Shadow_Line the colour B line is drawn just past the shadow band, so that extra row is clipped. The existing comment already admits that the colour B line can fall outside the control. I'll give Shadow_Line one more pixel, ShadowWidth + 2, in both branches. The other shadow types keep their current thickness, so their layout doesn't shift. Changing the paint offsets instead would move where the line is drawn, and that is the intended look. I'll update the comment to explain the extra pixel.

The test is a horizontal LineSpeator with ShadowWidth 3, a black shadow and LineColorB red. After a refresh it reads the screen pixel at (100, 4). That is row ShadowWidth + 1, where the colour B line probably lands, and the test expects red. This pins down that the extra row exists and is painted, not clipped.